There are two item-listing pages, one under the site-level page and one in this page, and each has its own copy of the code that builds the radio-button table of items for the form's chosen list and view. A fix made to one page can easily be missed in the other. Both pages should list items through a single shared implementation, so they always show the same thing.

Right now this page's Page_Load reads the StaticVariablesGuid page parameter and uses it to get the form's current state from UserControlNewItem.mStaticVariables. From that state it opens the selected list in the selected web and gets the shown field IDs. Then it fills tblItems with one row per item in the selected view. Each row has a radio input named mPageListItemsRadioButtonId whose value is the item ID, and a cell holding the HTML-encoded text of the first shown field. PageListItemsSite's Page_Load contains the same code. That duplication is the whole problem.

Rather than moving the logic into some new helper class, I am giving PageListItemsSite an internal static FillItems(Table, HttpRequest) and having both pages call it. The request is passed in as a parameter because a static method cannot reach the page's own Request. Once the call is in place, this file no longer needs System.Linq. Output should stay identical, including for an empty list or view and for a missing or stale GUID, which fail exactly as before. A test should confirm that both pages render the same rows, with the same radio names, ID values and encoded text, for the same form state.